The graphics profiles switch every listed bool setting off. For "Lower light distance" and "Disable player reflections", off is the costlier choice, so applying a performance profile raises the load for those two. A profile also only counts as active when they are off. Each profile should turn these two on and treat them as matching when they are on. Every other listed setting stays off as it is now.

Today OffByProfile lists, per profile, the bool settings that profile wants off. The check that tells whether a profile is in effect fails as soon as a shown listed bool reads true. The apply path sets any shown true bool to false. That is right for settings where on means more quality. It is wrong for LowerLightDistance and DisablePlayerReflections, whose on state is the cheaper one, probably wherever they sit in those arrays. I could split them into a second per-profile array of "on" bools. That doubles the table and the loops, and it spreads one profile's bool half across two places. Instead I keep the single list and add a small predicate that returns the wanted value for a setting: true for those two, false for the rest. Both the detection loop and the apply loop then compare against that value instead of a hard-coded false, and apply writes the value back. The doc comment gets reworded to match.

The Shown guard stays as it is, so hidden settings are still ignored. The int "lowest" half is untouched. A test should apply each profile and confirm that the two inverted settings end up true while the others end up false. It should also confirm the detection reports the profile as active in that state and not when either inverted setting is false. Re-applying an already matching profile should report no change.